The UI test names across the eSigner test classes begin with prefixes like E6_, E7_, E9_E10_ or E1_E3_. These codes mean nothing to someone reading a test run or the test explorer, and they have to be kept in step with whatever list they point to. Each test should be named only for the behaviour it checks, with the tests themselves left as they are.

Each test's name already states what it verifies, for example SignEdoc_SignsWithTheSettingsCertificate_AndRefusesItASecondTime or EncryptedPackage_OpensDecryptedWithTheIdentitysKey. Only the leading code varies. Some names carry two codes, such as E9_E10_ and E1_E3_, and two tests in the other class share E4_. That shows the codes do not map one to one onto tests, so they add little besides noise. I am dropping the prefix and keeping the rest of each name exactly as it is. A consistent rename across both test classes is simpler than keeping the codes in sync with some outside numbering. I am not touching the [Fact] and [Theory] attributes, the InlineData rows, or the Ui.Run bodies, so the tests behave the same.

Renaming a test method in xUnit changes its display name and also the fully qualified name that test filters match on. Nothing calls these methods directly, although I should still check for CI filters or scripts that select tests by their old E-prefixed names. I also need to check that no two names collide once the prefix is gone. The two E4 tests become MenuSave_WritesAnEimzaThatReopens and AnOpenedEimzaEdited_SavesTheListAsItNowStands, which stay distinct. No new test is needed. The check is that the suite discovers the same number of tests and they still pass under their new names.